The active-skill panel has two problems. If a career has more than five active skills, the panel is left empty, and later calls hit null arrays even though the panel reports itself as created. Also, when the panel is reopened, or after coming back from another view, the selected-skill and selected-stage highlights can be missing. The panel should show the first five skills, and both highlights should always be visible.

Right now, when GetSkill_ByJobType returns more than five ids, the build code logs a warning and returns early. The existing comment says what follows from that. mGo is already set, so IsCreate still reports true, but mBtnSkills and the other arrays are never filled, and every later call meets nulls. A null list is a different case: there is nothing to build, so returning stays correct there. For a long list I want to keep the warning and then cut the list down with GetRange(0, 5), so the buttons never overflow and the panel still works. Building only five is better than growing the arrays, because the layout is sized for five slots.

On the highlights: the code that selects a skill and the code that selects an upgrade stage both move mSprSelectedSkill or mSprSelectedUpgradeSkill onto the chosen button by setting Parent. Neither one sets the sprite active. Some other path probably hides these sprites, so after a reopen they stay invisible. I will set Active = true right after the reparenting in both places. Tests should check three things: a sixth skill in the table gives exactly the first five titles, the 12010 and 12012 sprites show after the window is opened twice, and both show again after going back.